The credential-mode handling for key sequence tasks uses bare numbers (1, 2, 3) in its switches and in the assign/is-assigned checks. Command tasks use a different numbering for the same field, where 3 means "by ID" rather than "by name". With only numbers in the code, it is easy to pick the wrong scheme and turn a saved-by-ID link into a name lookup. I want the key sequence task code to use the named mode constants that match its scheme, with the doc comments saying which types follow which numbering. Behaviour must stay exactly the same.

The key sequence task branches in the credential-info, username, list-info-password and password resolvers all switch on `task.CredentialMode` with literal cases. Case 1 uses the task's own username and password. Case 2 looks up a `RoyalCredential` with `Store.GetObjectByID` on `CredentialId`. Case 3 either sets `credentialSearchName` or calls `Store.GetObjectByName` on `CredentialName`. The key sequence task class follows the same pattern. `IsCredentialAssigned` compares against 2 and 3, and the assign path writes `CredentialMode = 2`. Nothing is wrong at runtime. The danger is in reading and editing the code.

The comment in the assign path shows the trap. Reusing the command task value (3) would make it a name-based link. Command tasks, connections and folders use `CredentialModes`, where 3 is by ID and 4 is by name. Key sequence tasks, management endpoints and secure gateways number their modes one lower: 1 own values, 2 by ID, 3 by name. A reader who knows one scheme sees `case 3` and assumes the other. That is how a by-ID assignment quietly becomes a name search.

The fix is to use the constants that already describe the lower scheme. `CredentialModeEnum` is documented as gateway and server modes: 0 inherit, 1 own values, 2 by ID, 3 by name. It has `Manually`, `Automatically` and `ByNameKeyword`, which probably map to 1, 2 and 3. I considered using `CredentialModes` instead, because "tasks" in its summary suggests it covers all tasks. That is exactly the wrong scheme here, so it would change behaviour. Adding a third set of constants just for key sequence tasks would only add another place for the numbers to drift. Instead I want to narrow the `CredentialModes` summary to "command tasks" and add key sequence tasks to the `CredentialModeEnum` summary. Then the doc comments themselves tell the next person which class to reach for.

One thing still needs a check. The `case` labels only compile if the `CredentialModeEnum` members are `const` ints, not `static readonly`. I also need to confirm that `Manually` is 1, `Automatically` is 2 and `ByNameKeyword` is 3 before relying on them. If any value differed, this would silently change which branch runs.

The edits need to be complete. All four resolver switches in this file change together: credential info, username, list-info password and password. `IsCredentialAssigned` and the by-ID assignment in the key sequence task class change with them, so no literal stays behind for this type. Values outside 1 to 3, including 0, still hit no case and fall through as before. The existing comments on each case ("Credentials stored inside the Connection", "Saved Credentials", "Advanced Credential") can stay as they are. The document-lockdown check in the password branch is unchanged.

Tests should prove the refactor is neutral. For a key sequence task in each of the three modes, the resolved username, password and credential info should be the same as before: own values, a credential found by ID, or a search by name. Assigning a credential should leave the mode at 2 with the ID set. `IsCredentialAssigned` should then be true for that credential by ID. With mode 3 it should match by name only. I'd also check that mode 0 returns no credential.